On the category-name master screen, the print action does nothing. The try block around the print is empty, so pressing print gives the user no output at all. Users need a printed list of the category names for the name type currently selected in the display-type combo box. It should give the type name and, in display order, each entry's display order, code and name. Deleted entries should not be printed.

Right now the print handler has a try/finally with nothing in the try. Presumably the cleanup in the finally still runs, but nothing is read or printed. The pieces I need are already on the form: the iOCNM accessor with CreatePrimarykeyString and SelectAction, the nRTbl list, UsedEx for Excel, and the Excel template path CommonDefine.s_ExcelOriginalFileName. FrmEstimatePrint follows the same pattern. It opens a named sheet of that template, fills cells and prints, so I'll copy that rather than build a different report mechanism. I'll give the sheet name, "カテゴリ名称", a constant next to the other constants so the form's string lives in one place.

Edge cases come first. If nothing is selected in cmbDisplayType (SelectedIndex < 0), or the select fails, or the workbook won't open, I return early and let the finally clean up. The query filters on the selected type's primary key plus DeleteFlg = 0, ordered by DisplayOrder ASC. I put the type name in B2 and write one row per record from row 4, columns A to C, as one array. I still need to check that the template really has that sheet and that its layout matches those cells. A test should check the order, that deleted rows are left out, and that nothing happens when no type is selected.